Publishers and subscribers of StateEvent refer to stages by English names such as Camera, FLReleaseSign or FlowLineControl, but StateNameType only declares Chinese identifiers, so that code does not compile. Those English names should work and mean the same stages. A stage for clearing camera state is also needed.

StateNameType declares its stages under Chinese identifiers: 流水线, 到位信号, 放行信号, 开始流程 and 相机1 to 相机3. The code that raises and handles StateEvent refers to English names, and none of them exist. Renaming the Chinese members would break every place that already uses them, and a separate lookup table would add a second path for naming one stage. Instead I add each English name as an enum alias assigned to its Chinese member, for example FlowLineControl = 开始流程 and Camera = 相机1. Both spellings then carry the same value and compare equal. The one truly new stage, CameraClear, goes directly after 开始流程 with no initializer, so it takes the next value and must stay distinct from every other member.

Aliases come with caveats. ToString on a shared value may return either name, so a log or a string comparison should not rely on which name appears. A switch with case labels for both 相机1 and Camera fails as a duplicate, and Enum.GetValues returns one entry per declared name, so shared values show up more than once. Switches and GetValues callers probably need a look. Tests should check that each alias equals its Chinese member, that Camera and CameraState1 both equal 相机1, and that CameraClear matches no other member.